The limit on how many ids go into a single Mirage query is hardcoded as 200 in several batching loops in this class. The same limit appears in the cmdlet that decides whether one query is enough. If the server's limit changes, or one copy is updated and another is not, batches and the single-query check fall out of step. The limit should be defined once and shared by every place that splits id lists into queries.

Three loops in this class page through an id array the same way. Each takes the first 200 ids, drops those 200 with Skip(200), and then builds an id query filter with CreateIdQueryFilter. Two of them query CVD details via client.Cvd_Query and one filters on CVD_ID with a status filter. The cmdlet side separately checks whether Id.Length is at most 200 to decide whether one query is enough. These are all the same server-side cap written as separate literals, so they can drift.

I'll refer to MirageServer.MaxIdQueryNum in all of them, since mirageServer is already the object these methods get the client from. That keeps the cap next to the server. A local constant in this class would still leave the cmdlet duplicating it. The constant probably needs to be defined on MirageServer with the value 200, so behaviour is unchanged. The boundary logic stays the same. Take and Skip with the same count cover every id once, and the cmdlet's comparison stays inclusive (<=). A good test would pass exactly the cap, cap+1 and twice the cap ids. It should check how many queries are issued and that every id is queried once. The cmdlet comment that still says "200" may deserve a look.